The page that lists a department's branch users accepts any department ID. A branch user can change the ID and see data for a department outside their own company and branch. The page should only work for departments that belong to the signed-in user's company and branch, and should show the usual "not found" error for anything else.

Right now the action reads the ID and goes straight to listing branch users through UsersInRoles.SelectAllBranchUsersInRoles. It never checks whether that department belongs to the caller. The only scoping data I have is in the "Solmedex" cookie. Once decrypted with CookieSecurityProvider, it carries UserID, CompanyID and BranchID. Pub_Department.SelectAllPub_Department(CompanyID, BranchID, UserID) already returns the departments for that scope. I will reuse it in a small private helper that reads the cookie and loops over the result looking for a matching Department_ID. I prefer this to writing a new lookup query because it keeps the rule the same as whatever produces the department list the user sees. The cost is fetching the whole list, which is probably small per branch.

If the cookie is missing or a field is empty, the IDs stay 0. The list is then probably empty and the check fails, which is what I want. When the department is not the caller's, I throw an Exception with "اطلاعات یافت نشد." just before the user listing. I still need to confirm that the surrounding code catches it and shows it the way other errors are shown. Delete and other ID-taking actions are worth a look for the same gap. Tests should confirm two things: an ID from another branch or company yields the error without any users listed, and the user's own department still lists users.